In the cube editor script, every foreach loop names its loop variable `item`, whether it walks over stickers (TextureControl), cube pieces (EveryBox) or colour buttons (ColorButton). Reading the painting and validation logic means constantly checking which collection a given `item` belongs to, which slows reviews and invites mistakes when these near-identical loops are copied or edited. I want those loop variables to say what they hold, so the sticker, piece and button loops are readable at a glance. Behaviour must stay exactly the same.

The class runs many small loops with the same shape. Several walk `Tc.MyEb.myTcs` or `Vb.AllTexture` and collect or test TextureControl entries by whether `InitColor` is -1. Others walk `Vb.CornerBox` or a passed-in `listEb` of EveryBox and gather `NumberCombinations3` or `NumberCombinations` into `allNumbers`, or count pieces whose transform matches `BoxBase.NowEditColorId` in `IsFull`. One copies `BoxBase.allGT.AllCB` into a list of ColorButton in `isOnlyOnceBc`. All of them call the loop variable `item`. The logic is fine, but the name says nothing about the type, and the types differ in meaning.

The cause is only naming. In a method like the corner handling, which separates painted stickers into `ltc` and keeps the unpainted one in `tcNull`, `item` makes you scroll up to the foreach header to learn that it is a sticker and not a piece. Since the loops are almost copies of each other, the same ambiguity repeats throughout the file.

I'll rename by element type, not by method. TextureControl loops use `sticker`, because each TextureControl is one coloured face of a piece and the nearby comments already call them stickers. EveryBox loops use `piece`, matching corner and edge pieces on the cube. The ColorButton loop uses `colorButton`. I considered going further, such as folding the repeated "collect painted stickers" loops into one helper or swapping them for LINQ filters. That would change structure and might touch allocation or ordering in code that runs during editing, and it is not what was asked. A consistent rename keeps each loop's body, conditions and order as they are, so it is easy to check that nothing changed. Inner loops like `foreach (int i in ...)` stay as they are, and so do the existing comments.

The main risk with a C# rename is a name clash. A foreach variable cannot share a name with a local or parameter in an enclosing scope, so before I settle on `sticker`, `piece` and `colorButton` I still need to check that no method hosting these loops already declares such a local or parameter. A field with one of these names would only be shadowed, which compiles, but it would make the code more confusing, so that needs a look too. I also need to make sure every use of the old name inside each loop body is caught. A missed `item` would fail to compile, or worse, bind to something else called `item` in scope, so I'll rename per loop rather than with a global text replace. The backwards loop in `isOnlyOnceBc` after the copy uses its own index and does not depend on the loop variable.

Nothing outside this file should need to change, because loop variables are local and no public signature, field or serialized member is affected. Unity serialization and inspector bindings depend on fields, so they are untouched.

For verification, the key fact to pin down is unchanged behaviour. The project must compile, and the existing editing flows should behave as before. Painting a corner sticker should still auto-complete the last sticker when two are set, the duplicate-number checks over corner and edge pieces should still accept and reject the same configurations, and `IsFull` and `IsEdited` should still report the same results for a partly and fully painted cube. If there are play-mode or edit-mode tests covering these paths, they should pass unchanged. Otherwise I'd run one manual edit session across corners and edges.